Notes that contain a backslash do not save correctly today. The note's request body passes backslashes through unchanged, so text such as "Sales\Support" produces broken or altered JSON. Notes should keep backslashes exactly as typed, and the notes UI test should prove the stored content round-trips.

GetJSONString builds the request body by hand. It turns straight double quotes into a typographic quote and newlines into \n, but it leaves backslashes alone. A note such as "Ask two colleagues (Sales\Support)" therefore sends a bare \S, which is an invalid JSON escape. Other sequences like \n or \t that the user types would be read as escapes, so the content is rejected or silently changed. The fix is to double every backslash, and it has to happen before the newline replacement. Otherwise the backslash that the newline step inserts would be doubled too. Tabs and other control characters still pass through untouched. I am leaving that as it is and only updating the doc comment to say which characters are altered. Switching to a real serializer would be cleaner, but it would also change how quotes are handled.

The UI test should type text with a backslash. It should check that the screen shows it verbatim, and then use Entries(user, "notes") to assert that exactly one stored note has that exact content. Checking the screen alone could hide a server-side mangling.